Splitting a long dictation through the split wizard should leave every part in the same folder as the original. Each part should carry the original's properties, such as the author, and its own recorded length, and the wizard should not offer more parts than the dictation supports, which is at most one part per minute. Today the only coverage drives the file manager's split call directly and copies the parts into the folder by hand. Nothing confirms that a user who goes through the wizard ends up with correctly described parts in the worklist.

The existing test calls DictFileMan.SplitDictation on a 120000 ms file, asking for three parts with a 10 second overlap, and gets part001 to part003 in a temporary directory with lengths 40000, 50000 and 50000. It then copies the original's .xml next to each part, calls UpdateDictationPropertiesWithSoundfileInformation itself, and copies the parts into the folder with DictCopyHelper.copyDictations. That exercises the pieces, but the test does the gluing that the wizard is supposed to do. So it says nothing about what a user actually gets after finishing FrmDictSplitWiz.

I want the test to drive FrmDictSplitWiz end to end. I construct it on the dictation, show it, press Next, set the number of parts, enable the overlap, set the overlap time to 10, press Next, check that the error results box is empty, and press Next again to finish. The controls are private fields: btnNext, nupdSplitNumber, chkEnableOverlap, nupdOverlapTime and txtErrorResults. I reach them by reflection instead of widening the form's API only for a test. It is brittle against renames, but it keeps the form unchanged.

For the one-part-per-minute limit to allow three parts, the dictation has to be 180000 ms. Requesting 5 parts should then be clamped to 3. The wizard probably reads the length from the dictation's properties rather than from the audio, so the dictation helper needs to refresh the original's properties from its sound file after saving them. Otherwise the limit would be computed from a missing or zero length. The longer file also breaks writeWav, because bytesPerSec times 180000 no longer fits in an int. That multiplication needs to be done in long before dividing by 1000.

The expectations follow from the shared helpers. The parts should land in Folder as long_part001.wav to long_part003.wav. They should measure 60000, 70000 and 70000 ms, since each part after the first starts 10 seconds earlier. The second part's property object should report a DictationLength of 70000 and author Ann, which shows that the original's properties were carried over and that the length was recomputed rather than copied. The folder should list four dictations, the original plus three parts, which shows the parts are registered and the original is kept.

Edge cases worth pinning are the clamp, where a request above the per-minute maximum reads back as 3, and the overlap arithmetic for the first part versus the later ones. The empty error box catches the wizard silently failing to write or copy a part. Whether the wizard's naming and target folder already match these expectations still needs a look in the form itself.